The sticker tile shown when a booster opens is still written against the old engine. It sizes itself from the graphics device's virtual resolution, loads its icon through the atlas catalogue and a best-fit helper, and asks the player profile whether the sticker is newly unlocked. None of that fits the current layout model, so the tile cannot be used in the reworked opening window.

The tile should be sized from the menu preferences and show the sticker's own image, fitted and vertically centred. It should mark book pieces, not consumables, with the tilted "new" corner. Callers also need to get back from a tile the sticker it shows.

Right now `StickerImage` passes a rectangle to its base image. The rectangle is the full virtual width, and a fifth of the virtual height less `StickerShopButtonOffset`, both read through `IoC.Resolve<IGraphicsDevice>()`. The tile fetches the icon texture by `s.BoosterIcon` from `IAtlasCatalog` and gets a scale from `LocationParams.ComputeBestFitScaleFactor`. It then builds the icon image with a hand-computed rectangle: x at `InGameBottomButtonsOffset`, and y set so the scaled icon sits at mid-height. The corner is an `AtlasImage` placed by rectangle. Its "new" label is measured with the font, sized at 1.22 times the text height halved, and tilted with `Angle`. The whole tile uses absolute rectangles and services that the current GUI layer does not use.

The reworked booster window stacks one tile per sticker, sets each tile's position under the previous one, and queues the tiles. That works only if a tile reports its own size, so I move it to `FixedSize`. The width becomes half of `PlatformPreferences.MenuWidth` rather than the full screen, and the height becomes a fifth of `MenuHeight` less the offset. The summary comment must say so. The fixed size has to be set before anything reads `Width` or `Height`, because the icon bounds derive from them.

For the icon I load a plain image from `"boosters/" + s.ImageName` and take its natural size. I scale it by the smaller of the two bound ratios and assign the scaled size as its fixed size. That is the same best-fit rule the helper gave, written inline, with no need to fetch the texture separately. Positioning goes through `SetPosition` with left and centre alignment, after `AddChild`, since alignment is relative to the parent. The risk is a missing or zero-sized image, which would divide by zero. The bounds can also go non-positive if the menu is tiny.

The corner currently depends on `PlayerProfile.Instance.IsStickerNewlyUnlocked`. The sticker itself carries its type, and the window treats consumables separately with a box. So I key the corner on `s.Type != StickerType.Consumable`. This stops the tile reaching into the profile.

The current corner rectangle uses `bounds.Width / 4` for its width but the tile's `Width / 4` for its height. The now-wide tile therefore gives a stretched corner. I make it square at a quarter of the bounds width and keep its x at three quarters of the bounds. The label stops being measured by hand: I centre it in the corner and rotate it with `RotationInDegrees` at 335. It gets the key `"new"` with white `NormalTextColor`. Whether `Label` localises that key itself still needs a look.

I also expose the shown sticker through a read-only property, so the window can act on a tile it dequeues. The existing cleanup path, which may be called more than once and nulls `_corner`, stays as is.

A test should pin down five things:
- The tile's size is exactly half the menu width by a fifth of its height less the offset.
- The icon keeps its aspect ratio, fits within the inset bounds, and is vertically centred.
- The corner appears for every non-consumable sticker and never for a consumable.
- The corner is square.
- The property returns the sticker passed in.